The platform test suite does not cover what happens when optional external services are missing: Twitch integration, a Leap Motion device, and lip-sync support. We need a test that shows each one reports itself unavailable in a clean way and that the engine keeps updating and shuts down normally. That way a machine lacking these services never breaks startup or runtime.

The suite already boots an engine and world through StartAsync and advances frames with Updates, so a new test can follow the same pattern. For Twitch, I attach a TwitchInterface to a slot and set Channel to a name. Then I check that OnConnecting fires exactly once and that OnConnectionError delivers a message containing the channel name. That proves the failure is reported, and the count of one shows it does not retry every frame over five updates. For Leap Motion, I register the driver's inputs against engine.InputInterface and call UpdateInputs once. IsDeviceActive should stay false, and Dispose should not throw.

For lip sync, I build an OpenLipSyncContext from the audio system's sample rate and simulation frame size and assert IsInitialized is false. This part probably assumes the native library is missing in the test environment, so the test is environment-dependent and I should check that. Afterwards I run two more updates and shut down to confirm the engine is still healthy.